Several analytics and UI scripts use misspelled or unclear local names, such as `parametrs`, `gameStartedPramms`, `SaveTimeForGist`, `c1`/`c2` and `ownerNMM`. They make the code harder to read and search. The names should be corrected to clear, correctly spelled ones, with behaviour left unchanged.

In the upgrade-tank handler, the analytics block builds a dictionary named `parametrs`. It adds TankID, Level, PriceCards and PriceGold to it and passes it to `AnalyticsManager.LogEvent` with the "UpgradeTank" event. The same misspelling shows up in the chest script. The main menu has `gameStartedPramms`, and the chest timer has `SaveTimeForGist`/`LoadTimeForGist`. I want one consistent spelling, so this handler gets `parameters` to match the others.

This is a purely local rename. The dictionary keys, the event name, the `false` argument and the order of calls before the garage scroll refresh all stay as they are, so the analytics payload does not change. Nothing outside the method refers to the local, so no other code in this file has to move. The method renames in the chest script are private-looking, but I still need to check that nothing reaches them by string, for example through SendMessage or Invoke. The useful check is simply that the project compiles and that the logged UpgradeTank parameters are identical to before.